The play-mode test names in MenuPlayerRoomTests start with prefixes like Job01_ through Job07_. The prefixes point back to a numbered work breakdown that means nothing to someone reading a test run or browsing the code. The same prefixes, plus Rule_, appear in the sibling test classes for dialogue, score, sound, enemies, the boss, the time loop and levels. I want every test named only for the behaviour it checks, so that a failing test's name says what broke without anyone having to look up what a job number referred to. No test's behaviour or coverage should change.

MenuPlayerRoomTests is a play-mode test class deriving from Play. Its test names begin with a job number: Job01 for the menu's play and quit handling, Job02 for game start, Job03 for movement and shooting, Job04 for pickups and the health cap, Job05 for locked doors, Job06 for room transitions and Job07 for the debug level keys and escape back to the menu. After each prefix comes a descriptive phrase, such as MenuPlayResetsStatsPulsesLoadingAndLoadsCutSceneThenGame or LockedDoorWithoutKeyStaysAndSaysSo. The phrase already says what the test checks, so the number only tells you which part of the breakdown it belonged to.

That tie is why the names need to change. Test runners list tests by method name, and a failure reading "Job05_..." sends the reader to a numbering that is not recorded anywhere in the test code. Two tests sharing a job number, like the two Job06 tests, look grouped by the prefix even though they are independent checks. Dropping the prefix leaves exactly the part of the name that carries meaning.

For this file I only strip the prefix and keep each remaining phrase as it is, because every one of them already reads as a behaviour statement. I considered a nested class or trait per former job to keep the grouping, but that brings the numbering back under another form and touches the structure of a class that works. Plain renames are smaller, and the bodies, Fact and Theory attributes and InlineData rows stay exactly the same.

The sibling classes need the same treatment, but with some care. In DialogueScoreSoundEnemyTests, several names become bare words once the prefix is gone: Job08_Dialogue, Job09_Pause, Job10_Score, Job11_Watch, Job12_Sound. Those get fuller names built from their doc comments, for example FrozenDialoguePausesEnemies and ScoreTicksAddsFreezesAndResets. Rule_ prefixes such as Rule_ScoreClampedAtZero and Rule_AccuracyMessageBands lose their prefix too. BossLoopLevelTests has a header comment that says "Jobs 15-22"; that comment should just list the topics. One name there, Job15_19_AssassinKillsThePresident, carries two numbers, and both go.

The edge cases are name collisions and outside references. Within MenuPlayerRoomTests the stripped names are all distinct: the two Job01 tests become MenuPlayResets... and QuitButtonOrEscape..., and the Job04, Job05, Job06 and Job07 pairs likewise stay unique. I still need to check that nothing outside the class names these methods by string, such as filters in a build script or CI configuration, or a playlist. The Theory tests keep their parameters and data rows, so their generated case names change only in the method part. I should also search the project for any other leftover Job or Rule prefix so the convention ends up consistent everywhere.

No new test is needed because no behaviour changes. What I should confirm is that the suite still discovers the same number of tests in each class, Facts and Theory cases alike, and that every one passes as before. Equal counts and passing tests together show the renames dropped nothing and that no name now shadows another.